The keyboard protocol enums no longer match the names that the rest of the solution uses. Callers, helpers and tests refer to message types, gesture kinds, runtime actions, acknowledgement and dismiss outcomes, lifecycle events, rejection reasons and interaction modes by names these enums do not define, so the build fails. I want every name in use to resolve. Genuinely new states should become real values. The integer value of every existing member must stay the same, so that messages exchanged between the helper and the host keep meaning what they meant before.

Today each protocol enum holds one name per state. KeyboardHelperMessageType ends at OverlayControlUpdate. RuntimeKeyboardGestureKind has only PressToggle and HoldToTalk, and RuntimeKeyboardAction has only Start, Finish and Cancel. RuntimeKeyboardAcknowledgementOutcome and OverlayDismissOutcome both end at Failed. KeyboardRejectionReason ends at SessionChanged. KeyboardInteractionMode is a single-line list of five modes, and the KeyboardHelper* mirrors carry only their base names. Code elsewhere uses other names for the same states, such as Shutdown, ControlApplied, Hold, DictationStart, Stale, Resume and ShortcutCapture. It also uses states that have no member at all: Toggle, Busy, Rejected, CleanCommit, AlreadyDismissed, and a long list of stale or mismatch rejection reasons. None of these compile.

The names fall into two groups, and I handle them differently. Where a name means a state that already exists, I add an alias that equals the existing member, for example Shutdown = Stop, Hold = HoldToTalk and Resume = Resumed. An alias adds no new value, so nothing that switches on or serializes the numeric value changes. Where a name means an outcome or reason that has no counterpart, I add a distinct member. I put these at the end of each enum, after the original members and before the aliases. That keeps every existing ordinal fixed, which matters because these values probably cross the helper/host boundary as integers.

The other option is to rename every caller to the canonical names. That touches a large amount of code across the solution, and it would still leave the real new states, such as Toggle or the new dismiss outcomes, unrepresented. Aliasing is smaller and keeps the wire format stable. The same approach is being applied to the binding and recognition enums, but not fully to EngineFailureCode: the names after its alias MessageLoopExitedWhileRunning continue numbering from MessageLoopExited, so they reuse existing values. Some record parameters are being renamed in the same pass, for example Cancelled and PhysicalCleanupComplete, so the vocabulary settles together.

There are edge cases. When two names share a value, ToString and Enum.GetName may return either one. If any code serializes these enums by name rather than by number, it needs checking. A switch that lists both an alias and its target fails to compile with a duplicate case, so existing switches must keep only one name per value. Some aliases map onto states whose link to the alias name is not obvious, such as ModifierRelease = PressToggle, or Inert = Disabled in the interaction mode. I keep them as the mapping callers expect and do not read more meaning into them. The new distinct members, for example RuntimeKeyboardAction.Toggle or the extra acknowledgement outcomes, will reach code that assumed the old closed set. Any exhaustive switch or default branch in the engine and the host handlers still needs a look, so that these values are handled on purpose rather than falling into an error path.

KeyboardHelperRuntimeAction and KeyboardHelperGestureKind get only the aliases that their callers need. I give them no new distinct values, so they stay in step with their runtime counterparts for the values they share.

Tests should pin down three things. First, the numeric value of every original member, so that a later insertion cannot shift the wire format. Second, that each alias equals its target, for example Stale equals RejectedStale and DesktopChange equals SessionConnected. Third, that each new distinct member has a unique value above the original range. A round trip through whatever serializer the protocol uses should also confirm that aliased values decode to the intended state.